Some purchases and job visuals don't behave as players expect. Buying an upgrade, such as a sewing magazine or an outfit, takes the money but never adds it to the total spend, so the spending stat only reflects materials. When a job like Hairdressing runs during the week, the close-up shows a different job's scene. The tests also never check buying a non-default colour in the materials shop, a second outfit upgrade, or a specific job's pay and animation. Upgrades should count toward total spend, each job should show its own close-up, and the tests should cover these paths.

The purchase branch in HUDShoppingUpgrade takes the price from DataModel.money and marks the upgrade unlocked, but it never adds to DataModel.totalSpend. Material buys do add to it, so the stat quietly leaves out the biggest purchases. The fix belongs in that same branch, right beside the money deduction, so the two can't drift apart. My other option is to work the total out later from the unlocked upgrades. That would double count anything already tracked, and it would depend on price data staying fixed, so I won't do it.

The close-up picks its scene by index from taskAnimations. That array is built from the scenes list in RoomScene. In the current order, "Hairdressing" sits at slot 5 and "Testing games" at slot 0. The job indices probably don't match that order, so Hairdressing shows the wrong scene. I'll reorder the list to "Office work", ..., "Testing games", "Hairdressing", so each job's index lands on its own label. I should still check that the job ids line up with every other entry, not just Hairdressing.

In the materials test, I'll first ask the Materials Shop Panel where the second colour button is; it should be at -2.5,3.5. Then I click it and buy. The test should see "Snow White" and find one cotton-white in playerStock. The totals also need updating: totalSpend goes from 12 to 17, and the money left when the test hits "Not enough money." goes from 88 to 83. That means the white cotton costs 5. I should confirm that against the stock data rather than just trust the arithmetic.

The upgrade test will also buy outfit3. The test should check that its name, "Lolita Outfit", appears before buying. Money should drop by a further 800, and totalSpend should equal 300 + 400 + 500 + 800 + 100. That last check is the one that actually pins down the bug, since the old test only looked at money. Checking the Wardrobe afterwards for both outfits shows the second upgrade really unlocks. It also rules out the earlier upgrade's tick refresh hiding the later one.

In the week test, I'll pick Hairdressing by name instead of "Job 1". I'll also set workEthic to 26 first, since the job probably needs it. After "wait 4", the test should see "[Hairdressing]", which catches the animation mismatch directly. Pay then becomes 12 per day: money should end at 100 + 5 * 12 and the HUD should show "$60". Work ethic should end above 28.9. Changing the close-up list or the contacts layout touches shared room setup, so I'll rerun the social and room tests too. Those depend on card and button positions that are probably affected.